When a server returns an error during an export, the app does not show that server's error title and message; the export path lets the failed response through. Export errors should surface like other web service errors, and connecting to a cookieless server, which redirects, must keep working.

The export call path ends by calling CallExportImpl, retrying once in some branches, and then returns the HttpResponseMessage as is. It never runs the response through CreateWebServiceExceptionAsync. So a server error reaches the caller as a plain response, and the user never sees the server's own title and message. I want to check the response at the end of the export method and throw the WebServiceException when one is built. Doing it once at the end covers both the first call and the retry.

The catch is that CreateWebServiceExceptionAsync treats anything other than OK as a failure. A cookieless server answers with a Redirect, and HandleRedirect probably reads the session from that response and repeats the call. Redirect therefore has to count as no failure as well. The same session code should probably take the Location header's OriginalString, not AbsoluteUri, so a relative redirect URL still works. Tests should cover two things: a forced server test exception on an export shows its own title and message, and a connection test against a cookieless server still reports success.